When someone types an unknown mutua code into the accident report query filter, the mutua is reset to a new empty MUTUAS entry. From then on, edits to the mutua are no longer validated or handled. Later edits to the mutua should be picked up and validated as before, on every path that resets it.

In this view model, when a mutua code cannot be resolved, the code assigns a fresh CodigoDescripcionDetail of type MUTUAS to Consulta.Mutua. This happens on two separate paths. The existing comments already note that this replaces the object. The consulta_mutua_ValidarPropertyChanged handler stays attached to the old instance, so the new one raises ValidarPropertyChanged with nobody listening. I could clear the existing object's fields instead of replacing it. That would need to know every field, though, and could break code that relies on the new instance. The simplest consistent fix is to subscribe the same handler on the new object right after each assignment, and to reword the comments to match.

The same pattern repeats across the Parametros, RelacionSB and other ParteAccidente view models: provinces, municipalities, CNAE, the firma entity, and several other lookups. They need the same treatment. Whatever setter attaches the handler at first should probably still be checked, so the handler is not attached twice. The old instance's subscription is left in place, which is probably harmless once that instance is dropped. A test should enter an unknown code, then edit the reset mutua, and assert that validation runs and runs only once.